The shared grid, dataset and OLAP page types used by the report forms now go by new names. The report base form still refers to them by their old names, so the project no longer builds. This blocks every report that uses the form's image export, its data sending, and the caption and date-format setup after loading.

The form should use the current type names. The behaviour must stay exactly as it is today:
- the same "has rows" checks before export,
- the "PrintData" message when there is no data,
- the same overloads for sending a grid or an OLAP page.

The report base form has three places tied to the old type names. GetReportImg takes the flex grid type. It runs its export only when the DataSource holds rows, using exact GetType() comparisons against the custom dataset type, dsPurchase and DataSet (checked through Tables[DataMember]), or DataTable, or DataView (checked through its underlying Table). Any other source type shows the "PrintData" message. Two SendData overloads take the flex grid and the OLAP page. In the load path, fdgRpt's caption and date-format setup checks the DataSource against the fully qualified VelveMex dataset type and DataSet, and looks at Tables[0]. All of these still use the old names, while the library types now carry the new ones, so the form no longer compiles.

The fix is to point each parameter type and each typeof at the current names and change nothing else. Two other options come to mind. One is a using alias that maps the old names onto the new types. That would compile, and the exact-type checks would still hold because an alias is the same type. But it leaves the old names spread across the project, and the other forms are being moved to the new names directly. The other option is an old-named subclass kept for compatibility. That would quietly break every GetType() == typeof(...) check here, because the comparisons are exact and a subclass falls through to the no-data branch. So I rename in place.

I must not treat this as a blanket text replace of the old prefix. In the other files, the conversion helper under GeneralClass moves from BrironexConvert to SwilConvert, so that helper takes the old prefix while the grid, dataset and OLAP page types change. I also need to keep the boolean structure of both long conditions exactly as it is, since && binds tighter than ||. Only the type tokens inside them change. I also notice that in the fdgRpt condition the null check guards only the DataTable clause. The DataSet clause calls GetType() without a null check of its own. That needs its own look and should not be folded into a rename.

The other forms change along with this one. The RTF export checks ActiveControl against the grid type, casts it for SetGridForExportToExcel and ExportToRtf, and compares against the qualified dataset type. Its explanatory comment names the dataset type too, so it gets updated. Any remaining callers of SendData, and places that build these grids or OLAP pages, probably need the same treatment. A project-wide search for the old type names is still needed.

A test should pin down the behaviour, not the names:
- a grid bound to the custom dataset with rows in the DataMember table passes GetReportImg's check;
- the same dataset with an empty table shows the "PrintData" message;
- a DataView whose table has rows passes;
- a DataTable with rows passes;
- SendData resolves to the right overload for a grid and for an OLAP page;
- after loading a report backed by the custom dataset, the VendorInvNo caption becomes "Ref No.".